The profile popup's code is hard to read and maintain. It uses generic local names such as flag, current, gameObject, jSONNode and jSONNode2. The password-clearing code reaches the old-password field through a pointless local alias. The change-password checks hard-code the minimum and maximum lengths (6 and 20) in both the comparisons and the Vietnamese error messages. These limits should follow the project's shared password limits so this popup and the login flow cannot drift apart. Player-visible behaviour should stay the same: same checks, same messages, same server handling.

Today the popup validates and submits profile edits in several handlers. The email check stores its result in a bool called flag. InitAvatar loops over the avatar dictionary with names like current and gameObject. The three response handlers, RspUpdateAvatar, RspUpdatePass and RspUpdateUserInfo, each parse the reply into jSONNode, and the user-info handler reads the nested object into jSONNode2. None of these names says what the value is, so someone reading the "code"/"message" failure logic has to keep translating in their head.

The password area has two separate problems. The button handler that opens the change-password panel and ClearPassword both copy inputOldPass into a local oldPass, create a local text set to string.Empty, and assign through the alias. That does nothing the field itself can't do, and it makes the old field look special when it isn't. The validation branch is the more important one. It compares inputNewPass1.text.Length against a literal 6 and a literal 20, and it concatenates the same literals into "Mật khẩu chứa ít nhất … ký tự." and "Mật khẩu chứa nhiều nhất … ký tự.". The empty-password branch repeats the minimum message with its own literal 6. If the allowed range ever changes, this popup would quietly disagree with the login screen.

The project already has LoginController.MIN_CHAR_PASSWORD and LoginController.MAX_CHAR_PASSWORD. I'll point every comparison and every message at those, so a limit and its message can't get out of step. I'm not adding a local constant pair in this class. That would only give the numbers a second home, which is the problem I'm removing. Before relying on them, I need to confirm that they hold 6 and 20 and are accessible from here. If they differ, the popup's accepted range changes, and that has to be a deliberate call, not a side effect of tidying. The comparison operators stay as they are: strictly less than the minimum and strictly greater than the maximum are errors, so lengths at both bounds are accepted. The branch order stays too: empty first, then mismatch, then too short, then too long.

For the renames I'm choosing descriptive names that match what each value holds. The email result becomes isEmailValid, the loop becomes avatarName with goAvatar, parsed replies become node, and the nested user object becomes info. The two clearing sites assign emptyText directly to inputNewPass2, inputNewPass1 and inputOldPass, in the same order as before. Nothing else moves. The lenient email test (an "@" and a "." anywhere, with empty still allowed) keeps its existing logic. RspUpdateAvatar still takes the avatar name from the server reply, and RspUpdateUserInfo still copies phone, cmnd and email into MyInfo before calling saveClick.

These are local renames inside single methods, so no other code should depend on them. The ItemAvatarInfoOnClick callback wiring is untouched. No other file needs editing, assuming the LoginController constants exist as I expect.

A test should pin down the password boundaries: a new password one character shorter than MIN_CHAR_PASSWORD is rejected with the minimum message, exactly MIN and exactly MAX are accepted, and MAX plus one gets the maximum message. The messages should contain the constant values. An empty new password should still produce the minimum message, and mismatched confirmations should still report "Xác nhận mật khẩu không trùng khớp." before any length check. Both clearing paths should leave all three password fields empty.